The communication dialog is now driven by a send/receive job that runs on a background thread, such as the new web-service channel. That job reports progress, messages, warnings and tab changes, locks and unlocks the buttons, and starts the module upgrade, all through the dialog. Today those calls change Windows Forms controls from the wrong thread, which can throw or leave the dialog in an unreliable state. Any thread should be able to drive the dialog safely, without blocking it. The dialog should also let go of its database command when it closes.

Right now every public display method on the dialog works on its controls directly. `LockForm`/`UnlockForm` toggle `btnContinue` and `btnClose`. `showMessage` and `showWarning` set `lblInfo`. `setShowPos` switches `tabControl`. `showProgress`/`setProgress` set `pgbStatus`, and `execUpgrade` builds the module list. That was fine while everything ran on the UI thread. The new comm classes, though, call into `DispForm` from a worker doing blocking web-service I/O. Touching those controls off the creating thread is the cause of the failures.

I will add one small private helper. If `InvokeRequired`, it runs the given `MethodInvoker` through `Invoke` and returns true. Otherwise it returns false. Each affected method starts with one guard line that re-calls itself through the helper and returns. The per-method bodies stay unchanged, and when the delegate runs again on the UI thread `InvokeRequired` is false, so there is no recursion. Because the delegate calls the virtual method, an override in a subclass still gets dispatched. I use synchronous `Invoke` rather than `BeginInvoke` so calls stay in order. The worker also waits until, for example, `execUpgrade` or `LockForm` has really taken effect before going on. The alternative is to have each caller marshal itself, but that would spread the concern across every comm implementation.

Closing is the risky edge. `Invoke` on a disposed form throws. `DlgCommInfo_Closing` already cancels closing while `btnContinue` is disabled, so as long as the worker locks the form first, the dialog can't vanish under it. A new `DlgCommInfo_Closed` handler will clear `stmt` so the command is released with the dialog. It has to be wired to the `Closed` event, and I still need to check where the form's events are hooked up. `showError` and any other methods the workers call still need a look to see whether they need the same guard. Overrides in derived dialogs that touch controls before calling the base method would need it too.

A test should call `showProgress`, `showMessage` and `LockForm` from a background thread and check two things. No cross-thread exception may occur, and the control values must match on the UI thread afterwards. A second case should confirm that the dialog refuses to close while locked.